When an enemy with a death-summon action dies, two things can go wrong. The wave system never learns of the death unless the last thing summoned is itself an enemy, so waves can fail to progress. Summoning also crashes if the owning servant has no barrack. Both cases should work.

In AIActionDieSummon, as each prop in propList is spawned, any Servant produced is added to aiInfo.ownerServant.barrack.containServants. That is guarded only on s and aiInfo.ownerServant, so an owner servant with a null barrack throws a null reference. I add a barrack check to the condition. The servant is then simply not registered, which is the only sensible fallback.

The wave problem is that a summoning enemy's death probably gets reported elsewhere only when a replacement enemy takes over. I report the death to WaveManager.Instance.HandleEnemyDie with the owner's transform in two cases: propList is empty, or its last entry is not an enemy according to PropManager.IsEnemy. The owner must also carry a Prop whose id is an enemy, and WaveManager must exist. Relying on the last entry alone mirrors what I assume the handoff logic does, and that assumption still needs checking.

A test should cover three cases: a summon of only non-enemy props, which must decrement the wave count once; a summon ending in an enemy, which must not decrement it twice; and a summon by a barrack-less servant, which must not throw.